Wrong Address accepts with only a bare header: nothing says which package went astray or where it should go. When the mission is accepted, it should record a concrete package and route, a product and packaging, plus a wrong and a right dead drop, so the mission can actually be played.

At present, Release1WrongAddressAssignment carries only the mission key, attempt, mode and correlation id, and its Validate checks only the header and the mode. As a result, acceptance builds an assignment with no content. I am widening the record to hold a product id, a packaging id, and a guid and name for each of the two drops. Validate will reject blank ids, null names and a wrong drop equal to the right one. On acceptance, the composition will ask a new mission service to select these from world state, and a null assignment comes back when selection fails. I do not want the composition inventing placeholders.

Every other place that constructs this record will now break. That includes this story-world test, which walks the mission's transitions. Its purpose is the story flow, not world selection, so I am passing fixed literal values that pass Validate, with two distinct drop guids. I am not wiring the service into this test. The other constructors probably need a look too.